The XML doc summaries on TdcPage and TransPage still mention "ablak 8" and "ablak 10". These are window numbers from an old layout, and they probably no longer match how the pages are organised, which can mislead readers. The comments should describe only what each page does. TransPage's comment should keep its 4L80E-only note.

Right now the summary on TdcPage reads "TDC eltolás tanítás / időzítés rögzítés (ablak 8)" and the one on TransPage reads "Váltószelepek (ablak 10, csak 4L80E)". The "ablak N" numbers refer to windows by position. That pins the comments to one specific ordering. The numbers probably go stale whenever the navigation changes, and the class names already identify the pages. I'm dropping the window references. The descriptive Hungarian text and the "csak 4L80E" qualifier stay, because they still say something true and useful about each page.

I'm not renumbering the windows. Numbers would just drift out of date again. This is part of a broader tidy-up that also cleans up naming elsewhere, such as titlePanel in DtcPage and the tuple element in FlagsPage. Other pages may carry similar "ablak" references and need a look. Behaviour doesn't change, so there's nothing to test beyond a successful build.